The formatter writes each output file through a StreamWriter stored in a variable named `sr`. That abbreviation normally means a reader, so anyone reading the output loop could take it for the input side and misread where formatted text and passthrough lines go. Please give the variable a name that says what it is. Output must stay byte-for-byte identical.

In this method I create the output subdirectory if one is needed, then open a StreamWriter on `out_file` with overwrite (append set to false) and SJIS encoding, and store it in `sr`. The loop then does two kinds of writes. It flushes accumulated `text` through `Format(text, text_width, widths)`, sometimes after prefixing a newline, and it copies `lines[i]` straight through. After the loop it flushes any leftover text and calls `Close`. Every one of these write sites uses `sr`, and `sr` reads like the usual shorthand for a StreamReader. That is the whole problem: the code is correct but misleading.

I am renaming it to `writer` and changing nothing else. The constructor arguments stay the same, the two write paths in each branch stay the same, and so do the final flush and `Close`, so the output should not change. I am not wrapping the writer in a `using` block here, even though that would be a natural follow-up, because it changes disposal on exceptions and goes beyond a rename. Missing a single reference would break the build, so I need to replace every use of `sr` inside this scope. The name `writer` should not collide with anything else in the method, but I still need to check that. A test comparing generated files before and after the rename on the same input would confirm nothing changed.